The talk state's bubble calls in PlayerTalkState refer to a bubble type spelled `UiBubble`, but the project's bubble component is `UIBubble`, so the file doesn't compile. The love and error bubbles shown during talk reactions should resolve against the real bubble component and build cleanly.

In the main-player branch, PlayerTalkState shows a love bubble on the speaker for 4 seconds. It then gives the target an error bubble when `talkAdequation` is negative, or a love bubble otherwise. All three calls pass `UiBubble.ELiteral` values to `SetOnce`. No `UiBubble` type resolves; the component is `UIBubble`, so these references break the build. The bubble class also needs an `ELiteral` enum with `Err` and `love` members and a `SetOnce` overload that accepts one. I'm giving that enum sprite-index values (furious for `Err`, heart for `love`) so the overload can cast to int and reuse the existing index-based `SetOnce`.

The fix here is just respelling the type to `UIBubble`. I'm keeping the literal names the call sites already use instead of rewriting them to raw sprite constants, so the talk logic reads the same. The existing checks stay as they are: the null check on the target's bubble covers only the non-negative branch, and the speaker's call has none. The TPlayer file has a similar unresolved enum reference that needs a look too. A test should confirm that a negative adequation shows the furious sprite on the target and a non-negative one shows the heart.